The test helper that builds a wave gives it an empty, inactive placeholder info box. Wave tests cannot check what the scene's real info box does. It shows the enemy's name, HP and value, and it has a walking model of the enemy. The helper's wave should carry an info box shaped like the scene's prefab so these behaviours can be tested.

Right now `Wave` sets `displayBox` to a bare inactive GameObject named "Wave box". It has no `waveInfoBox` component and no model. Whatever the game does when it shows a wave's box has nothing to act on, so a test cannot assert the typewriter fields (name, "HP: …", "Value: $…") or the walk animation's pace. I want the box built the way the scene's prefab holds it. It is inactive and has a `waveInfoBox` whose `enemyName` is the enemy's name. It has a child model with an `Animation` holding a "walk" clip of length 1 and a `trackAnimation`. The box goes through `EngineHost.MakePrefab`, just as enemies do, so it is treated as a prefab and not as a live scene object.

I name the box after `groups[0].name`, so the helper now assumes a wave has at least one group. Every caller I know of passes one. A wave test should pin down the shown name, HP and value and the model's animation time after half a second.